Running the expansion calculation a second time on the same ExpansionCalculator keeps ownership and placeable spots from the earlier run, so a tower changing hands is not reflected. Each run should start fresh from the towers. CountTerrainTypes should also count only tiles inside the map's actual size.

Today both CalculateExpansion and CalculateExpansionWithSpeed seed their queues from the towers. They then spread PlayerId outward and never reset the tiles first. The comment in the speed variant admits that BuildingCanBePlaced is only ever set to true, so a second call on the same instance never clears it. Tiles left over from an earlier run probably keep a stale owner or spot, since the spread logic may treat them as already visited. I will clear the map at the start of each run: PlayerId goes to -1 in both methods, and BuildingCanBePlaced goes to false in the speed variant. I prefer this to creating a new calculator, because callers keep the instance. I also need to update the misleading comment.

CountTerrainTypes loops over map.GetLength in both dimensions and reads the live map view beyond mapSize. I will bound both loops by mapSize instead. The test should run the speed variant, flip the tower at (96,96) to player 0, and rerun. It should then check that tile (90,90) follows the new owner and reverts after restoring. Finally it should check that the terrain counts sum to mapSize squared.